Tests can answer only one message box at a time. A flow that raises several message boxes one after another, such as a confirmation followed by a result notice, cannot be scripted up front. Tests need a way to give a button for each box, in order, from a single call.

Today Answer_MsgBox takes one DialogResult. It waits via When_Visible until some open form's type is named "MessageBoxForm", reads its msgbox_text field into Last_MsgBox, and sets DialogResult. After that it stops, so a second box in the same flow blocks the test. If I simply called When_Visible again right away, the lookup could find the same form before it closes and answer it twice. That is why each step has to remember the form it already answered and skip it in the Open_Form predicate.

I will make the public signature a ParamArray of DialogResult. Existing single-argument callers keep compiling and behave as before. A private helper carries the array, the index k and the form just answered. After setting results(k), it chains the next wait only if k + 1 < results.Length. Last_MsgBox then ends up with the text of the last box answered. One edge case: a call with no arguments would index an empty array, so callers must pass at least one result. A test should open two boxes in a row with different buttons and check that each gets its own answer and that Last_MsgBox shows the second box's text.